The title-screen panels (save/load slot list, settings, option, quit dialog) each carry their own identical copy of the same setup and open/close behaviour: attach a raycaster on wake, unlock input when opened, lock it when closed, ignore keys. Consolidate this so the behaviour is defined once and stays consistent when panels are added or changed.

Right now SaveLoadMode, SettingControl, DialogControl and OptionControl each derive directly from ControlBase. Each adds a GraphicRaycaster in a private Awake and overrides OnOpen to call OnUnlockInput, OnClose to call OnlockInput, and OnKeyUpdate as an empty body. The four copies are word-for-word the same, so any fix to how these panels gate input would have to be made four times. I'll put that shared part into an abstract intermediate class between ControlBase and these panels. Awake becomes protected virtual there, and each panel overrides it and calls base.Awake() first. The raycaster then exists before the panel builds its own content, which is the same order as today.

In SaveLoadMode, Awake still calls SaveloadUserCheckAll and builds the SlotCount slots after the base call, and OnSlot keeps its null check. The System.Collections and UnityEngine.UI usings are no longer needed. One edge case is a panel that forgets to call base.Awake(): it would have no raycaster and clicks would not reach it. A check should confirm that each panel, after waking, has exactly one GraphicRaycaster, and that opening unlocks input and closing locks it again.